The options class carries splash picture and caption state that nothing needs any more, plus its own shortcut for writing a setting into the options' section. Callers should go through one settings-saving path so there is a single way to persist options.

Today AppOptions2 holds SplashPicture and SplashCaption, which default to empty strings, and a SetSplashPicture method that only assigns them. It also has a WriteSetting overload that takes an attribute name and value and forwards them with OptionsTypeName as the section. The preview window clears the splash through SetSplashPicture("", ""). The register window writes its flags through the overload. That makes two small entry points next to the general save routine. I would rather remove them than keep thin wrappers alive.

I'll delete the fields, SetSplashPicture and the overload. The preview window and both RegisterWindow branches then call SaveSettingsToFile with the same arguments they used before. The signature and section handling of SaveSettingsToFile still need a look, so that the registration keys land where the old overload put them. I should also search the whole project for any other reader of SplashPicture or SplashCaption. A test should confirm that the registration path still persists its setting and that closing the preview raises no errors.